Two related faults make the configuration tool act on the wrong device answer or the wrong port. Unplugging one serial adapter can disconnect a different open port whose name merely contains it, for example removing COM1 while COM10 is open. EEPROM reads can also return a value left over from an earlier request. One symptom is that, after a sensor reset, its answer is shown as the module type. Writes report success without ever hearing from the device. Each read or write should use only the device's reply for that address, and a removal should affect only its own port.

On WM_DEVICECHANGE the handler reads the broadcast as a DEV_BROADCAST_PORT. It disconnects when CurrentSerialPort.ToString(), which has the form "COMn: name", contains dbcc_name. A substring test is too loose: "COM1" is found inside "COM10: …". I will instead compare against the port token before the colon by checking that the text starts with the name plus ":". That matches only the exact port, and it cannot be fooled by a friendly name that happens to include another port's name. The test helper that builds the broadcast should encode the name in the system default character set, since that is what the form's marshalling reads.

ReadByteTask sends the request, polls MessageAvailable every 10 ms for up to 200 passes, and returns whatever EEpromValue holds. Any reply already flagged before the send, or a reply for another address, ends the wait at once and is returned as this address's value. If nothing arrives, the 255 result depends on the select handler having set EEpromValue beforehand. Whether that still happens needs a look. I will clear the flag before sending and accept a reply only when EEpromAddress equals the requested Address. A reply for another address is dropped and the wait continues. The result goes into a local value that starts at 255, so a silent device gives 255 without relying on outside state.

WriteByteTask sets MessageAvailable to true before sending. That makes the receive handler ignore the write's reply, and the loop exits on its first pass, so success never depends on the device. I think this is how a late write reply, or the sensor's answer to a reset, ends up being read by the next request. I will clear the flag instead, wait up to 50 passes of 5 ms for a reply carrying the same address, and drop any others. The variable that carries success is still named TimeOut, which is confusing.

One edge case is that dropping a mismatched reply by clearing the flag could discard a matching reply that lands in the same instant. That is probably rare at these poll rates, but it is worth keeping in mind. Tests should cover three things: after a sensor reset, the select step reads the real module type; a removal broadcast for COM1 leaves an open COM10 connected; and a read with no reply yields 255.